When black mode is switched on in the grid report window, the rows still come out in the grid's default colours under Mono. Only the background behind them turns black. The rows should use the colours chosen for the table style, so the report actually looks dark.

Today frmGridChild builds a DataGridTableStyle, dgts, and sets its header, alternating-row, grid-line, fore and back colours. It then adds the style to DataGrid1.TableStyles. On .NET the style's colours drive how the rows are painted. Mono's DataGrid paints the rows with the grid's own colour properties instead, so the style's colours are ignored there. The existing test only checks BackgroundColor, which covers the empty area behind the rows, so the gap has gone unnoticed.

The simplest fix is to copy the style's colours onto DataGrid1 right before the style is added: HeaderBackColor, AlternatingBackColor, HeaderForeColor, GridLineColor, ForeColor and BackColor. I don't want to drop the table style, because it probably still carries other settings, such as RowHeadersVisible. The copy sits after the conditional that sets up dgts, so it should cover both branches. The black-mode test should also assert that DataGrid1.BackColor becomes Color.Black, not just BackgroundColor.